The mesh data wrapper in the VelteLix namespace passes bare numeric type codes (0, 5, 6, 7, 14) to APIEngine.RunMethod to describe each argument's type. Nobody reading or editing these methods can tell which code means string, int, int array, int matrix or double matrix without looking elsewhere, and a wrong number would silently serialize an argument as the wrong type. The calls should refer to argument types by readable names that come from the serializer's own type definitions, with exactly the same behaviour on the wire as today.

Every public method in this class that takes arguments forwards them to APIEngine.RunMethod as alternating pairs: a numeric type code followed by the value. Today those codes are literals. Strings get 0, plain ints get 5, int arrays get 6, int matrices get 7 and double matrices get 14. getVertex, the two getElem overloads, the two getElemEntity overloads, both setVertex overloads, both setElem overloads, both setElemEntity overloads, getNumElem and transferMesh all follow this pattern. The methods are correct as far as I can tell, but the numbers carry no meaning by themselves.

The problem is readability and fragility, not a runtime fault. Whoever adds an overload has to remember that 6 is an int array and 7 an int matrix, and a typo such as 5 for 6 would still compile, because RunMethod takes loosely typed arguments, and would only fail later when the other side tries to deserialize the value. The codes clearly belong to the serializer, so the names should come from there rather than being restated here.

I plan to replace each literal with the matching named constant on PrimitiveDataTypeSerializer: STRING for 0, INT for 5, INTARRAY for 6, INTMATRIX for 7 and DOUBLEMATRIX for 14. No other file needs editing for this, so these constants probably already exist there, but I still need to check that each one is defined with exactly the value I am replacing. If any differs, the change would quietly alter the wire format. I prefer using the serializer's constants over declaring private constants in this class or adding a local enum. A local copy would only move the magic numbers one step away and could drift from the serializer. An enum would mean changing RunMethod's signature, which is far more than this needs.

The edge cases are mostly about getting the mapping right per argument. Overloads such as setElem with a position mix three kinds of argument: a string type, an int position and an int matrix. Each pair has to get its own constant, in order. The double matrix in setVertex and the int matrix in setElem must not be swapped, and likewise INTARRAY for setElemEntity versus INTMATRIX for setElem. Methods with no arguments, such as createMesh and getTypes, need no change. The return casts, such as (int[][]) and (MeshData), stay as they are, because only the argument descriptors are affected.

Beyond this class, other generated wrappers probably use the same literal codes and would benefit from the same treatment. That is a separate sweep, though, and I will leave it for now rather than widen this change. It is worth a look to see whether the constants are public and reachable from the VelteLix namespace, since a compile error there would surface immediately.

For testing, what matters is that the serialized request is byte-for-byte the same as before. A test should call each method, or at least one per distinct combination of argument types, against a recording or mock transport, and check that the type tags emitted are still 0, 5, 6, 7 and 14 in the same positions. A second, cheaper check can assert the constant values directly, so that any future renumbering in the serializer is caught where it happens instead of in a remote call failure.